In the package browser, the install button can be pressed before the selected version's dependency information has loaded, and the fetch-succeeded state is updated off the UI thread, so bound controls may not refresh reliably. Extensions without a display name show up blank. Installing should open the new download dialog, which shows per-file progress, instead of the old install session. The button text should describe the install action. Installation should only be offered once the selected version has been fetched successfully.

Today, changing the selected version starts `FetchVersionInfoAsync` and attaches a continuation that sets `IsFetchSucceeded` from `t.IsCompletedSuccessfully`. The continuation is scheduled with `TaskScheduler.Current`. When the setter runs outside any task, that is the default scheduler, so the property change probably fires on a thread-pool thread. I want it scheduled with `TaskScheduler.FromCurrentSynchronizationContext()` so that the flag and its change notification land on the UI thread. One edge case follows from this. That call throws when there is no synchronization context, so the version selection must keep happening on the UI thread, and a test has to install a context. I also plan an install-enabled property that simply mirrors `IsFetchSucceeded`, so the view has something plain to bind the button to.

The install handler awaits the current `DeferredResult`, but it calls `WaitAsync` through `.Value`. Switching to `.Task` lets it await the underlying task directly, so a failed or cancelled fetch still throws there. It then opens the new download panel instead of `InstallSession`, with the same fetcher, id and resolved version. I am renaming `DisplayText` to something that names the install action. Every XAML binding to the old name still needs checking and updating.

I am adding a constructor that takes id, name and latest `VersionInfo`, passes latest to the base, and falls back to the id when `DisplayName` is null. That way an unnamed package is still labelled, and labelled only once. How `Create` uses this constructor still needs a look.

Tests should pin down three things. The display name falls back to the id. The fetch-succeeded flag becomes true after a successful fetch and stays false after a 404. That update is posted through the captured context.